Powers chosen for a battle do nothing in play. Each move currently crashes with "not implemented", and so does long-pressing a potion to blast it or a card to teleport onto it. The start-gold power never adds gold either. Active powers should count down once per move. When a recharge reaches zero, the power should act and then recharge. Potion blast and teleport should instead stay charged until the player picks a target. Sharpening and shield become active, recharging powers, so their effects also need to work in battle.

Right now `LogicPowers` sets up the selected power icons in `StartGameFieldData`. It fills in level, strength and recharge timer and shows each timer as text. The three entry points the battle loop and input call into, `ActivatePowersIfTimersAreZero`, `PotionCardClickedToExplode` and `CardClickedToTeleport`, all throw `NotImplementedException`. The first move after picking any power therefore breaks the battle. Start gold (id 1) is never applied anywhere in this class.

I see two kinds of power. Passive ones act once, at setup. Start gold is the only remaining passive power now that `POWERS` marks sharpening and shield active and gives them recharge times. `GetRechargeTimeByIDAndLevel` also returns 0 for passive powers, so the passive timer stays at zero. I handle start gold in `StartGameFieldData` by calling the existing `IncreaseGoldAndCallGoldAnimation` with the power's strength. Active powers tick down each move. My first thought was a per-power timer that fires blindly at zero. That breaks down for potion blast and teleport, which need a target from the player. It also fails for powers that can have nothing to act on. So my activation routine returns whether the power actually did something. Only then do I recharge it and raise `delay` to at least a short effect delay. If it returns false, the power stays at zero, because the countdown only decrements while above zero. It then gets retried on later moves.

The effects are a switch on power id. Regeneration heals, capped at max health. Sharpening adds to `mainWeaponAttackValue`, but only if the character already has a weapon; otherwise it waits. Thunder hits every enemy through `CardGotAttackedFromDistance`. Midas picks a random enemy and reuses `ChangeCardDataOnReborn`; with no enemies it waits. Shield raises max health and refills health. Poison cloud poisons every enemy. Thunder and poison still count as used when the field has no enemies. Ids 5 and 8 fall through and return false, so they sit charged. I considered choosing a target for them automatically, but the existing `PowerState` values already describe waiting for the player to point at a potion or a card. I use those instead.

After the loop I set `powerState`. If both targeted powers are charged at once, potion blast wins, and teleport is offered on the next move after the blast is used. Then I refresh the menu through `ShowPowersMessageOrGoldAndPowers`.

The click handlers look up the charged power, apply it and recharge it. They then redraw the timers and drop the state back to `PLAYER_CANNOT_USE_POWER`. The potion handler calls `ExplodeCard` with the power's strength. Teleport ignores a click on the character itself and otherwise swaps the character with the chosen card through `SwapTwoCards`. Both handlers assume the matching power is charged. The input side probably only calls them in the matching state, but that needs a look. For all this the class needs `Graphics1`, `CARDS` and `LogicHelperMethods`, fetched in `Awake`.

Tests should pin down several things. An active power's timer drops by one per move and resets to `rechargeTime` after acting. Sharpening with no weapon and midas with no enemies stay at zero without recharging. Charged potion blast or teleport sets the right power state, with potion blast preferred when both are charged. Clicking the character during teleport does nothing. Start gold adds its strength exactly once at setup. Passive powers, which `IsPowerActive` rejects, are never ticked.